The node's anchor point setter and content size accessors wrap values in explicit casts to `Vector2` and `CGSize` even though the values are probably already those types. The casts add noise and tie this code to conversions between geometry types. They should go, with behavior unchanged.

The `anchorPoint` setter returns early when the new value equals the current one. It compares them with `CGGeometry.CGPointEqualToPoint`, casting both sides to `Vector2` first. `contentSize()` returns `contentSize_` cast to `CGSize`. `setContentSize(CGSize)` compares the incoming value against `contentSize_` with the same cast before storing it. The float overload already reads `contentSize_.width` and `.height` directly, which suggests `contentSize_` is a `CGSize`. If so, that cast is an identity cast. The `Vector2` casts look redundant in the same way, since `anchorPointInPoints` is a plain `Vector2`.

I'll drop the casts and pass the values straight through. I still need to check the declarations of `anchorPoint_` and `contentSize_`. If either is a different type, this only compiles through an implicit conversion, and I want to be sure none is silently lossy. Other files probably define the geometry types, so those declarations and conversions need a look too. A test should pin down three things. Setting an equal anchor point triggers no recomputation. Setting an equal content size leaves state untouched. `contentSize()` returns exactly what was set.